The Chimera survivor setup code reads awkwardly, for example through a redundant pair of parentheses around the drop-pod prefab lookup. As part of a wider readability cleanup of the mod, this code should become simpler to read while the character behaves exactly as it does now.

Right now the character body setup assigns cbCharacter.preferredPodPrefab from the ToolbotBody's CharacterBody, and the whole right-hand expression is wrapped in an extra set of parentheses. That changes nothing at runtime, but it stands apart from the neighbouring lines, such as the crosshairPrefab assignment from LoaderBody, which use the same Resources.Load<GameObject>(...).GetComponent<CharacterBody>() pattern without them. This is part of a broader tidy-up. Elsewhere I am dropping unused usings and locals, the explicit (bool) casts on Unity objects, and needless temporaries.

The fix is just to remove the parentheses. The pod still comes from ToolbotBody, so behaviour stays the same. No other code depends on this. A test only needs to confirm that the survivor still spawns in the same pod as before, and that the project still builds alongside the other cleanups.